Opening Greenland (place 52) from the travels list shows the wrong goal background and tune instead of North America's. Separately, the staff-roll colour guard meant to avoid pure black never fires. Greenland should get North America's background and music, and black should be avoided.

Two separate faults here. In the staff roll, hex is built by tripling the two-digit string of staff_roll_color, so it is always six characters. The guard compares it with "000000ff", which can never match. So a zero colour value yields pure black instead of the intended "010101". The fix is to compare against and substitute six-character values, not to add an alpha suffix to hex, because the rest of the colour handling works with this six-character form. Why pure black must be avoided is unclear, so I keep the substitute value as it is.

In the goal setup, the North America branch covers arrive 50 to 51, so 52 (Greenland, per the test) matches none of the shown branches. It probably keeps the previous goal_bg and goal_bgm. Raising the upper bound to 52 fixes it, assuming 52 is not handled by a later branch, which still needs a check. A test should mark 52 as visited, tap 格陵兰, and assert bgm_goal_america plays and goal_bg is goalbg_northamerica.png.